Issue 27: a card in the hand should show the text its effects build on its face, in the player's language. The earlier text tests cover the built text but do not check that it reaches the card's primary text element that the player sees. A test is wanted that proves the face displays it.

The texts tests already switch languages and check that a card reaching the hand gets the text its effects build. Nothing yet checks the visible face. So I'm adding a test that starts combat, puts Persist_Lunge in the hand with AddToHand, and reads the TextMeshPro child named cardPrimaryText, including inactive children. The face probably carries rich-text tags, so I'll strip anything in angle brackets before asserting that it contains "On Play: Deal 6 damage and apply 2 Bleed." I'll use Single on the name so the test fails loudly if that element is missing or duplicated.

In the test scene the card's text animator field, cardPrimaryTextAnimator, is probably left empty or lands on a separate object. Then the face would never be animated or filled. The field-filling helper tries Scene, Blank, Owner and Widget in turn. It should try, right after Scene, putting any TAnimCore-derived field on the text field of the same name minus "Animator". That is a naming rule and not a special case for one card. When no such text field exists, this new step returns null and the usual chain still runs.